Values such as the weapon's attack direction, the aiming flag and the charging ratio for the UI are marked as synced, but assigning them on the server does not reliably reach clients. Remote players then see stale aim and an incorrect charge bar. Every change to these values should be flagged for sync so that clients receive it, just as other networked components in the game need for their synced fields.

In WeaponControllerSimple, attackDirection, attackDirectionAiming and chargingRatioForUI are plain [SyncVar] fields. Code that assigns them directly only changes the local field. Nothing marks the corresponding dirty bit, so the next serialization probably skips the new value. The fix I want is a typed property per field: NetworkattackDirection, NetworkattackDirectionAiming and NetworkchargingRatioForUI. Each getter returns the field, and each setter calls GeneratedSyncVarSetter with the field by ref and that field's dirty bit. None of these three fields declares a hook, so the hook argument is null. CharacterDebuff_Plasma differs because it passes OnIsBlueBurnChanged. The [param: In] attribute on the setters needs System.Runtime.InteropServices.

The bits I use are 1, 2 and 16. They have to match each field's position among this class's SyncVars, or the wrong field gets flagged. aimSync probably holds 4, and some other SyncVar probably holds 8. I still need to check the declaration order. I am not wrapping aimSync here, so I should confirm it is not written at runtime. The same pattern applies in SkillController, Item, the traps and the bullet modules, each with its own bit. Callers that assign these fields need to switch to the properties. A test should set each property on the server and check that a client receives the value, and that the other fields are not marked dirty.